The social jobs tests never check the guild manager page's back button for a vice president. The test should reopen the manager page from the guild page, press back, and confirm that the current joining rules are sent and the guild main page returns.

In the vice president flow, the test sends a guild notice, waits for GuildMainPage, presses LeftBtn to go home, and then drops the player from the guild. The manager page's back path is never exercised, so a regression there would go unnoticed. I plan to take a count of "guild/setnewaddrestriction" entries in m_World.Requests first. Then I click GuildIcon, wait for GuildManagerPage with AllBtns present, and press LeftBtn. The check is that the page is back on GuildMainPage and that the count has gone up. Comparing against the earlier count, rather than only checking that the request exists, keeps requests made earlier in the test from counting.

One timing detail needs care. The page probably ignores clicks while Self.IsClickBtn is set, so I run the world up to 2 seconds until that clears before clicking. After this, the existing LeftBtn click returns to MainPage and cleanup carries on as before.